Cloning a Navigation loses its description, its order and its ShowKeyIndicatorFlag, so the copy quietly comes back with default values. Anyone duplicating a navigation expects a full copy. The clone should carry these three values over like the other fields do.

Right now Clone builds a fresh Navigation and copies name, id, dataGroup, InitialDrawer and the rest. The doc comment says openly that description, order and ShowKeyIndicatorFlag are left out and get their defaults. That is the whole cause: nothing assigns them on the copy. A caller who clones and then saves or shows the result loses the text, the sort position and the key-indicator setting. The simple fix is to assign the three values from this onto the new instance, next to name, and to rewrite the comment so it says they are copied.

ShowKeyIndicatorFlag is set through what looks like a property, while description and order are set as fields. Going through the property should be fine, but any side effects in its setter still need a look. I am not touching deep-copy concerns for the other members. A test should clone a Navigation that has a non-default description, order and flag, then check that all three match on the copy.